The scan results should live in their own window that MainForm owns and that the profile remembers. Today MainForm still refreshes and checks its own results view, so the counts and the welcome panel do not follow that window.

When MainForm reloads the saved scan state, it updates the counts, refreshes the summary, clears the title label and then calls ResultsView.RefreshResults(). Later it sets WelcomePanel.Visible to the opposite of ResultsView.Visible. The results of the last scan now belong to a separate ResultsWindow, reached as AppContext.Current.ResultsForm. ToggleFileList shows that window owned by MainForm, and ProfileStore loads and saves it. Both calls should go to that shared instance rather than to a member of MainForm. Otherwise the new window shows stale counts, and the welcome panel reacts to a view the user no longer sees.

Closing the window only hides it when the user closes it, so ResultsForm.Visible becomes False and the welcome panel comes back. That is the behaviour I want. RefreshResults only writes SummaryLabel from AppSettings.ScanInfo, so it can run while the window is hidden, and the next Show has current text. AppContext.Current.ResultsForm has to exist before this code runs. I still need to check where it is created. Any other MainForm references to ResultsView probably need the same redirect. A test should pin down that after loading saved state the window's summary reflects ItemCount and ErrorCount, and that WelcomePanel.Visible is exactly the opposite of the results window's visibility.